The order duration enum only recognises its own member names. Code and callers that use other common names for the same durations (good-till-cancel, day, immediate-or-cancel, at the open or close, and the sTrD_-style names) cannot resolve them. Those names should map onto the existing durations. The two all-now-or-cancel and all-or-none durations the enum has no value for yet should be representable too.

The duration enum ends with GoodForPeriod = 8, marked obsolete. Earlier members include Gtc, DayOrder, Ioc, AtOpening, AtClose, None, FillOrKill and Gtd. The problem is mostly naming: other parts of the system refer to the same durations by different names. The sibling enums for price status and order attributes are getting the same treatment. So I alias the new names to the existing members, for example GoodTillCancel = Gtc and sTrD_GoodForDay = DayOrder, rather than giving them fresh numbers. Aliases keep one value per concept, and existing serialised or COM values stay stable.

The only truly new values are sTrD_AllNowOrCancel = 9 and sTrD_AllOrNone = 10. They sit just past the obsolete 8, so nothing collides. Because aliases share values, Enum.ToString and reverse lookups may return either name. A test should pin the aliases to their targets' numeric values and check that 9 and 10 are distinct. Any switch over this enum probably needs a look for the two new values.